Several generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type infos through a bare `Main.GameInfo` reference. That reference is ambiguous, or can bind to the wrong symbol, in some contexts. These classes need to resolve reliably to the framework's global `Main` so the project keeps compiling and type lookups stay correct.

Each implementation class overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(id)`. Examples are `impl_29e8_hkArrayBase_hkQemSimplifier__EdgeContraction____MustEndWithSemiColon` with id 10728 and others with ids such as 15747 or 0x0f5a. Inside the namespace NetScriptFramework.SkyrimSE.Implementations, the simple name `Main` is resolved by walking outward through enclosing namespaces and then the using directives. If a type or namespace called `Main` becomes visible in NetScriptFramework.SkyrimSE, or in the implementations namespace, it shadows the intended `NetScriptFramework.Main`. I'm inferring that this is the likely trigger; I haven't confirmed it.

The least invasive fix is to fully qualify the reference as `NetScriptFramework.Main.GameInfo`. A using alias would also work, but it would have to be added to every file, and renaming the conflicting symbol could break callers elsewhere. Some files use the block-bodied getter and others use the expression-bodied form. Only the qualifier changes in each; the ids and bodies stay as they are.

Many implementation files share this pattern, so every one of them needs the same edit. I'll search the whole project for any remaining bare `Main.GameInfo`. A successful build of the implementations project is the real check.